The coach item shop's drag area can drift out of line with the item grid. The drag collider's vertical centre is computed from a hard-coded literal rather than from the start position the item layout already uses. Anyone who moves the grid's start position has to know to update that literal too, or scrolling picks up touches in the wrong place. I want the collider to follow the grid's start position. While touching this code, the shop-goods variable called `test` also needs a name that says what it holds.

The collider setup at the end of the class works out a height from the expected horizontal item count. It uses integer division, so `(1 + 6 / m_iExpectedHorizontalItemCount) * 441` gives 1323 with three columns. It then sets `DragBoxCollider.center` to half the virtual width in x and to `-132.0f - fItemSapceHeight1 * 0.5f` in y. The x value and the size come from real layout values. The y offset does not: it is a bare number sitting next to the class's start-position member, `m_con_fItemStartPosY`. That literal is the whole problem. The collider's top edge is meant to sit where the first row of items begins, so it should be expressed in terms of that start position and not copied by hand.

I will replace the literal with `m_con_fItemStartPosY` and keep the rest of the expression as it is: the minus half-height term, the x centre, and the size. I am not going to rework the height formula, even though `6` and `441` are magic numbers too. They describe how many goods the layout expects and how tall a row is, which is a separate concern, and changing them would shift the collider's size as well as its position. The literal is also the only part of the expression that already has a named counterpart in the class.

One thing I still need to check is the value of `m_con_fItemStartPosY`. If it is -132 today, the collider does not move and the fix only prevents future drift. If it is something else, the collider was already misplaced and will shift. I should confirm that against the placed cells before calling this a pure cleanup.

The rename is mechanical, but it touches a lot of lines. In the filtering loop, `test` is each `hdShopGoods` cast from `pListitem`. It is compared by index with `pData` and, when its sell-begin/sell-end window contains `minDateTimeNow`, added to `ltDataReal`. In the cell-building loop, a second `test` is fetched from `theManagerBaseData` by `pData.GetIndex()`. It feeds the goods name and description labels for the item, emblem, uniform, cash and random-player branches, the `"null"` description check, the bonus-money label and its `###,##0` formatting, the league-level range check, and the switch on `m_ePaymentType`. Every one of these reads must become `hdGoods`. The two declarations sit in separate loops, so using the same new name in both causes no conflict. I have to be careful that no `test` is left anywhere, or the build breaks. A compile confirms that.

Behaviour should not change in those label paths. The rename does not alter any comparison, format string or branch. The league check still hides both price buttons when the team's regular league level is below `m_byMinLeagueLevelLimit` or above `m_byMaxLeagueLevelLimit`. The payment-type switch still only recolours labels and swaps icons afterwards. The existing comments explain these ordering rules, and I am keeping them as they are.

A test should pin the collider. With the expected horizontal count set to three, the centre's y must equal `m_con_fItemStartPosY - 1323 * 0.5f`, and changing the start position must move the centre by the same amount. The x centre and size should match what they were before. For the rename, a test would populate the shop with goods of each type, including one with zero bonus money and one outside the team's league range. It would then check that the labels, the hidden bonus elements and the hidden buttons match what they were before.